The saved play time tuple calls its seconds part `second`, while its siblings are plural (`hours`, `minutes`). The mismatch reads oddly and is easy to get wrong when writing code. Every place that reads or builds play time should use the plural form consistently.

The play time is a named value tuple (int hours, int minutes, float second). It is declared as the `PlayTime` property and constructor parameter of `SaveSlotData`, returned by `GameManager.GetPlayTime`, held in a local in `SaveSystem` before the slot data is built, and read back in `SaveSlot` to rebuild `Timer.gameTime`. Tuple element names are only compile-time labels, and each declaration carries its own. If I rename just one of them, code that still reads the old name, such as `slot.PlayTime.second`, no longer compiles, and the rest is left with mixed names. So I rename the element in every declaration and at every use, including the `GetPlayTime` signature that the doc comment describes.

On serialization, Newtonsoft probably writes a ValueTuple by its runtime field names (Item1 to Item3), not by the element names. If so, existing SlotData.json files keep loading after the rename, but I still need to check that. The save test should keep checking, after reading SlotData.json back, that the seconds part is about 5 within 0.01, alongside hours and minutes. That confirms the value still round-trips.